Supply processing in the SNMP collectors checks and writes toner type and level-unit codes using several different enums: `AssetDataEnums.Type`, `CapacityUnit`, `SupplyTypes`, `SupplyLevelUnitTypes` and `SuppliesLevelUnits`. These should all come from one shared definition of supply type and supply unit. That way every collector writes and matches the same codes, and a toner row is always recognised as percent-based in the same way.

In this collector, a supply row is matched when its Type string equals the integer value of `AssetDataEnums.Type.Toner` and its Colorant matches case-insensitively. The percentage is then forced when Unit differs from `CapacityUnit.PercentOfMaxCapacity`, or when Level or MaxCapacity parses below zero. The override sets Level to the percentage, MaxCapacity to 100, and Unit to that same enum value. Sibling collectors do the same job with other enums. Because the rows store the integer as a string, every reader and writer has to agree on the numbers. Separate enums can drift apart, and a percent row could then be overwritten or missed.

I'm moving all of them to `AssetDataEnums.SupplyType.Toner` and `AssetDataEnums.SupplyUnit.Percent`. I'm not keeping aliases to the old enums, because that would leave more than one source of truth. The `int.Parse` calls stay as they are, so a percent-unit row with a non-numeric Level still throws. The other collectors need the same edit, and any remaining uses of the old enums still need a search. A test should cover two cases. A toner row whose Unit is already percent with valid levels is left untouched. A row with a different unit is rewritten to the percentage, 100, and the percent code.